The save-loading code has grown small readability problems that make it harder to follow. Two task variables are misspelled as "Upgrated" instead of "Upgraded". Quest types are referred to through a file-local alias instead of their real type name, which makes searching for QuestData usages miss this file. There are also a couple of throwaway locals that add nothing. The dialogue manager has similar cleanup underway. I want this file tidied so names are spelled correctly and types read as what they are, with no change in how saves load or how the story-error fix behaves.

Right now the loader starts several asset loads up front and awaits them later. Two of those tasks, the upgraded armor sets and the upgraded weapons, are held in loadUpgratedArmor and loadUpgratedWeapons. Both names are misspelled. They are declared in one place and awaited much further down in foreach loops that call SetEquipmentUpgraded. The file also declares an alias, BBQuest, for BeastBreaker.Data.QuestData. It is used only in the story-error fix that collects invalid completed quests and then uncompletes them.

The cause is plain drift: typos and a leftover alias, nothing functional. I'll rename both tasks to loadUpgradedArmor and loadUpgradedWeapons at their declarations and at the two await sites, keeping them paired so the build stays consistent. I'll also drop the alias and write QuestData directly in the list declaration and both foreach loops. For that to compile, QuestData must resolve through an existing using directive, probably a using for BeastBreaker.Data elsewhere in the header. I need to confirm that, and confirm that no other imported namespace also exposes a QuestData, which would make the name ambiguous. The alias may have been there for exactly that reason, so this is the one real risk in the change.

Two small simplifications fit the same pass. In the equipped-armor branch, a local equipment just copies avatarData.equipment before calling EquipArmor. I can call it directly on avatarData.equipment. That is only equivalent if avatarData.equipment is a reference to the same object, or a property that returns the same object each time, so a quick check of its type is worthwhile. Even if it were a value type, the old code would already have mutated a copy, so behavior would not get worse. In the expedition loader, the ExpeditionData object is built into a local and then returned on the next line. Returning the initializer directly is clearer, and the awaits inside it run in the same order as before.

I'm deliberately not restructuring anything else. The awaits of loadQuest, loadBiome and the beast load stay where they are. The story-error fix keeps its logic of treating quests whose names start with "C" as invalid. The dialogue manager is getting matching renames, such as loadedAssetCount, convoTriggered and currentActiveEventsMayHappen, but those live in their own file.

No new tests are strictly needed for renames. Still, a save round-trip test is the right guard. It should load a save with upgraded armor and weapons and assert they come back marked upgraded. It should also assert that equipped armor is still equipped, that expedition data loads with the same quest, biome and beast, and that the story-error fix still uncompletes the same quests.